The notification helper still calls the old `RenvetecBusiness` singleton. The business layer is being renamed to `ZappitiBusiness` across the project, and its callers in components, popups and theme code are moving with it. The helper needs to use the new name so the project builds against one consistent naming and notification storing and saving keep working as before.

The helper reaches the business singleton in three places. `Show` saves the configuration after storing the notification, then displays it. `AddNotification` returns early when no collection is open and otherwise fetches the collection date through `Configuration.GetCollectionDate(Collection)`. `ClearAllNotifications` looks up the same collection date. Every one of these goes through `RenvetecBusiness.Instance`. Since the business class is being renamed to `ZappitiBusiness`, each reference has to follow, or this file would be the one left pointing at the old name.

I'm keeping this a pure rename. The null check on `Collection`, the lazy creation of the `Notifications` list and the save in `Show` all stay exactly as they are. Unlike `AddNotification`, `ClearAllNotifications` still has no guard for a null collection. I'm leaving that alone because changing behaviour doesn't belong in a rename. The notifications center component and the other call sites change in step. I still need to check that nothing else references the old name and that `ZappitiBusiness` exposes `Configuration`, `Collection` and `SaveConfiguration` under the same names. A test should confirm that `Show` stores the notification and saves the configuration, and that with no collection it still displays without storing.